The console's Log File Cleanup menu item should clear out old log folders for every instance and app, the same way each server prunes its own Log folder. Today only a running server removes its old date-named subfolders, using its own retention setting. An app whose server is not running, or has not run for a while, keeps piling up log folders, and an administrator has no way to clear them from the console. The console should remove each app's folders that are past that app's retention and report which folders it removed.

In HostContext, the pruning lives in a private instance method, PerformLogDirectoryCleanup. It takes the cutoff as the current UTC day minus Me.miServerLogRetentionDays. It builds a year, month and day name from that date and deletes every Log subfolder whose name sorts before it. On failure it writes to moLogUtil itself. That ties the logic to a live server context: it needs the member retention field and the server's log utility. The console has neither. It only knows each app's settings, and Common can probably supply the retention per app through GetSysSettingList, falling back to the default when the tag is missing.

I don't want to copy the loop into the console, so I'll make the core shared. It becomes a Public Shared RemoveOldLogDirectories that takes the directory, the retention days and a List(Of String) of removed paths, and returns the errors through sErrors. The moLogUtil call moves into a thin private PerformLogDirectoryCleanup wrapper. The wrapper passes miServerLogRetentionDays and a throwaway list, and logs only when the result is False. The server should behave as before, except that its log line comes from the returned sErrors, which already holds sMsg and the exception message. A path goes into oRemoved only after IO.Directory.Delete succeeds. A delete that throws is still swallowed, as it is now, so a folder that fails to delete is simply left out of the report. The name-based comparison still removes any subfolder that sorts before the cutoff, date or not. I'll say so in the summary, along with who calls it.

On the console side, the menu handler should walk every instance/app, call the shared routine on that app's ServerState Log folder and show the removed list. A test should make one folder dated 30 days back and one dated today under Inst1/App1. It should click LogFileCleanupToolStripMenuItem and check that the message includes "Removed:" followed by the old path. Afterwards the old folder should be gone and today's should remain.